The helper that turns a column's type and unit type into a display label no longer builds against the current ColumnType and UnitType enums. It still uses older member names such as TemperatureMeasure, MassFlowRateMeasure, MeasureValue, WholeNumber, DecimalNumber and YesNo, and it names Selection, MultipleSelection, Library and MultipleLibrary column kinds that this ColumnType does not define. I want it to compile again and to show the same label texts for the equivalent kinds. Selection and library columns should keep getting the unknown label. This matters because the helper sits in the path that labels every property type.

The label lookup works in two levels. For Number columns it switches on the unit type and picks a PropType resource for temperature, mass, power, thermal transmittance, time, volumetric flow rate, length, volume and generic measure values. Any other unit type gets the unknown label. For the other column kinds it switches on the ColumnType. Several of these cases name enum members that the ColumnType and UnitType now in use do not have, so the compiler rejects the file. The neighbouring code already uses the current names, for example ColumnType.Integer and ColumnType.String, so the cause is naming drift rather than a change in meaning.

The fix is to map each old member to its current counterpart and keep the resource it returns. Temperature, Power, ThermalTransmittance, Time and VolumetricFlowrate are the old names without the Measure suffix. MeasureValue becomes Other, WholeNumber becomes Integer, DecimalNumber becomes Double and YesNo becomes Boolean. The mass case is the one to check closely. The old code matched MassFlowRateMeasure but returned PropTypeMassMeasure, so pointing it at UnitType.Mass fits the resource name, though whether mass flow rate values still land there needs a look. For the selection and library case I drop the explicit arm instead of inventing members. It only ever returned PropTypeUnknown, which Case Else already returns, so I replace it with a comment.

Other files depend on the same enums and need the same treatment. These include the column wrapper's type and value distribution text, the ad hoc Table column filter, the group property validation check on the data type, the ModelView validation engine's Material_KS skip, and the aggregation check in StringValuesValidator. A test should feed each ColumnType and each Number unit type through the helper and check the resource it returns, with the unknown label for unlisted kinds.